When I `show` a component of the Player job, the dog's foot IK constraint prints nothing useful. The other Player pieces already get a one-line summary. I want the foot IK to report its current weight too, so I can see whether the feet are being planted while I debug the dog's animation.

Describe maps components to short strings through a pattern switch. It covers the dog's state, stamina, animator and effects, plus the seesaw, the crate, the sprint FullScreenFX, GameManager_S's score and PauseManager's paused flag. Anything unmatched falls to the discard arm and returns null, so a TwoBoneIKConstraint on the dog's legs currently says nothing. I'll add one arm for TwoBoneIKConstraint that prints its weight to two decimals, following the F2 style the sprint effect already uses. That needs a using for UnityEngine.Animations.Rigging, and the header comment should mention foot IK. The arm has to sit before the discard arm. It can't collide with the existing typed arms because none of them match that type.

I'm printing only the weight and not the targets or hint. The weight is what changes at runtime, and the other summaries are single short facts too. The Rigging package is probably already referenced, since the dog uses the constraint, but that still needs a look in the assembly definition. A test should check that a TwoBoneIKConstraint with a known weight describes as "foot IK weight" followed by that value to two decimals.